In the coupling dialog, toggling "show all" rebuilds the grid. Rows the user has deleted but not yet saved reappear, yet they stay queued for deletion, so saving afterwards deletes entries the user can see again in the grid. Toggling should discard pending deletions along with other unsaved edits, so the grid and the save stay consistent. Separately, the static ShowDialog helper never disposes the page or the wizard dialog it creates, and it should.

`LinkAlleAnzeigen_Click` flips `ShowHidden` and calls `FillKopplungen`, which rebuilds the grid. The existing comment even states the current behaviour: unsaved row edits are lost, while `_DeleteEntriesList` keeps its queued entries. Since the rebuild brings removed rows back, a later save would still delete rows that look alive. I clear `_DeleteEntriesList` just before `FillKopplungen`, so a rebuild means a full reset of pending changes. The other choice would be to keep the queue and filter the queued rows out of the rebuilt grid, but that only makes sense if row edits also survive. They don't, so keeping just the deletions would be inconsistent. I'll reword the comment to describe the new behaviour. One edge case is worth a test: delete a row, toggle twice, then save. The row must survive, and the save should have nothing to delete unless the user deletes again after the toggle.

In `ShowDialog`, `PageEditRowState` and `WizardDialog` are created and never disposed. I wrap both in using blocks. The page is the outer one so it outlives the dialog that holds it in `Pages`, and I return from inside. I should still check whether disposing `WizardDialog` already disposes the pages it contains. If it does, the page gets disposed twice, which should be harmless for Control.Dispose but is worth a look. The `DialogResult` is read before disposal, so callers see no difference.